The enemy tests and the army tests each define their own private copy of the same helper, which collects every active object with a given name. The two copies are identical, and any other test class that needs the lookup would have to write a third. That duplication makes the lookup easy to let drift and clutters each test class. The lookup should be available once, from the shared test helper that the tests already use for finding, getting and spawning objects. Every test should keep asserting exactly what it asserts today.

Right now EnemyTests opens with a private static All(string name) that calls EngineHost.ActiveObjects(), keeps the objects whose name equals the argument, and returns them as an array. ArmyTests starts with the very same one-liner. Both classes already use the shared static Game class for everything else: Game.Find, Game.Get<T>, Game.Spawn, Game.Do and Game.Hit. The name-filtered lookup is the only general-purpose helper each class keeps to itself. It is probably a private copy only because it was first written inside one test class and then copied into the next.

The fix is to move that exact expression into Game as a public static All(string name), next to Find, and delete the private copies. I want the body to stay character for character the same: EngineHost.ActiveObjects() filtered by g.name == name, then ToArray(). The tests rely on things like .Length, .Single(), .Last() and .First() on the result, and on it being a GameObject[]. ArmyTests also reassigns a local from All inside a loop that calls EngineHost.Frame(), so it needs a fresh array on every call. Keeping the return type and behaviour identical means no assertion changes meaning.

I considered the other lookup the code offers, Game.Find, which wraps GameObject.Find. It returns one object, not all of them, so it cannot answer "how many bullets are there" or "is this list empty". All also goes through EngineHost.ActiveObjects rather than Unity's own lookup, and I'm keeping that, because the counts these tests check depend on exactly which objects that enumeration returns. Another option is a shared base class for the test classes. That would be a heavier change than putting one more static member on a class every test already calls.

In EnemyTests every bare All( call becomes Game.All(. That covers the wave timing test (Walker, Eagle, Ghost, Bomb), the ground-attack checks on AttackSymbol and GroundAttack, the Eye test counting EnemyBullet, the Crystal Contains check, and the final NumberPopup count of 2. ArmyTests gets the same treatment in its buy helper, its soldier and smoke checks, and its SkillBullet, SkillPellet and NumberPopup checks. Game already uses EngineHost elsewhere, and the method relies on LINQ, so I need to check that file's usings include System.Linq. The test files probably still need Linq for .Single(), .Last() and the like, so their usings stay. Any other test class that has its own All should probably be switched over too; I'll search for the pattern across the project.

One edge case is name collision. Inside these test classes an unqualified All would now fail to compile once the private helper is gone. That is actually useful, because it guarantees no call site is missed. Assert.All in ArmyTests is qualified by Assert, so it does not clash with Game.All. Inactive objects are still excluded, because ActiveObjects is unchanged, so tests that wait for something to vanish still see an empty array.

No new test is needed for the helper itself. The existing tests that use it are the check: every assertion in EnemyTests and ArmyTests should pass exactly as before. The assertions that show the filtering is unchanged are Assert.Empty just before a spawn, Single() just after it, and exact counts such as two EnemyBullet objects and two NumberPopup objects.